The Harpy fight has several combat balance and input bugs. During the enemy's delay the player can still click the MP potion and the fire, grass and water magic buttons. Those are the only buttons the lock does not cover, so a player can act twice before the Harpy answers. A critical special skill takes off the Harpy's defense a second time. A high defense can make Pedro's weapon damage negative, which heals the boss. The Harpy's claw attack ignores Pedro's defense entirely. The player turn should be fully locked, and damage should never heal a target. Defense should count once on each side.

At present, once Pedro acts, UpdateButtonsInteractable(false) locks btnAction, btnHpPotion and btnAtkPotion, and it sets btnSpecialSkill from the special-skill conditions. The comment above the call says it outright: the magic and MP potion buttons are never locked by it. The two turn-ending paths behave the same way. They disable action, HP potion, attack potion and special skill, but they leave btnMpPotion, btnFireMagic, btnGrassMagic and btnWaterMagic alone. During the wait before DragonAction runs, the player can therefore cast or drink again and get an extra move. The fix is to bring those four buttons in wherever the others are toggled. That means the shared helper, which covers both locking and unlocking, plus the two inline blocks. The comment then needs rewording so it no longer claims the magic buttons stay free.

The damage math has two problems. CalculateWeaponDamage returns kAtk plus the weapon bonus minus dDef with no floor. Its own summary admits that a high dDef goes negative and heals the boss. On top of that, the critical branch of the special skill computes weaponDamage * 3 - dDef. The weaponDamage value already has dDef taken off, so defense is applied twice, plus the tripling. The comment's example works out to (100+206-50)*3-50 = 718. The right result is to triple the already-reduced value, which gives 768. I'll clamp the weapon calculation with Mathf.Max(damage - dDef, 0) and drop the extra subtraction in the crit. The clamped base also keeps the crit at zero or above, so it cannot heal either. The summary and the crit comment both need new examples.

I could instead clamp only at the moment HP is subtracted. But the same number feeds the on-screen "dealing X damage" text, and that text should never show a negative value. Clamping in the calculator keeps the text and the HP change consistent.

On the Harpy's side, the claw attack sets NormalAtk = dAtk and applies it twice, so kDef never counts. I'll compute NormalAtk as Mathf.Max(dAtk - kDef, 0) per hit and keep the doubling. That way defense applies to each of the two hits, and a very high kDef gives 0 instead of healing Pedro. The other Harpy moves in DragonAction probably deserve a look for the same treatment. I'm leaving them out of this change, because the claw attack is the plain physical hit that mirrors Pedro's weapon attack.

The other fight scripts share this structure: FIGHT4, FIGHT6 and TurnedBasedCombat have the same unlocked magic buttons and the same double-defense crit. FIGHT4 and FIGHT6 also have the same unfloored weapon damage and undefended claw attack. They should all get matching edits so every boss behaves alike. The special skill button's rule stays as it is: clickable after turn 5 and unused, though UseSpecialSkill still ignores it until after turn 10.

Tests should pin down several points. After Pedro acts, and after each turn-ending path, all eight buttons should be non-interactable, and they should all come back after DragonAction. CalculateWeaponDamage should return 0 when dDef exceeds kAtk plus the bonus. For kAtk 100 with a Bow and dDef 50, a crit should deal 768. A claw attack with kDef at or above dAtk should leave kHP unchanged, and with a smaller kDef it should remove twice (dAtk - kDef).